The disk space check that runs before auto-adjust cannot tell which kind of adjustment it is guarding. Some callers need a different check from others. The check should be told which kind it is. The two auto-adjust flows in this view model should use the plain, ordinary kind.

Both auto-adjust entry points in this view model call Utilities.Utilities.CheckDiskSpaceForAutoAdjust(contents) before starting, and they return early if it fails. The utility is gaining a second argument that selects the kind of check. Once it does, the one-argument call no longer fits, unless the parameter turns out to be optional, which still needs a look. I want every call site to state its intent openly rather than rely on a default.

In these two flows I pass 0. That matches what the other ordinary auto-adjust callers pass, including the #34684 factory-shipping paths. One other caller passes 2 for its own kind of check. I am not giving these flows a separate code or adding a second method. A single integer selector keeps the signature consistent across callers. The early-return behaviour stays the same. A test should confirm that both flows with 0 still stop when free space is too low and still go ahead when it is enough.